Our JSON parsers turn numeric status and type codes into enums by first unboxing to long and then narrowing to int. That extra narrowing is unneeded and could drop bits. Status values such as the toto game list status should go straight from the long to the enum, the same way in every parser.

Here, `GameListStatus` is checked with `BaseParser.CheckAttribute` as a long and then unboxed as long. That part is right: casting the boxed object straight to int would throw. The value is then narrowed to int before becoming a `TotoItem.TotoStatus`. C# allows an explicit conversion from long to any enum, so the int step adds nothing. It only makes the code assume each enum's underlying type is int. If an enum is probably declared wider, and a code comes in above the int range, that step quietly changes the value. I will keep the unboxing to long and drop only the narrowing. I will also reword the comment so it no longer talks about narrowing.

The same pattern appears in the withdrawal, operation, bet, sport event, gives-status, time-type and betting-status parsers. All of them should change together, and any remaining sites in other parsers still need a look. Undefined codes still pass through the enum cast without an error. So the existing catch blocks still only handle failed unboxing, and their comments stay accurate. A test should feed boxed longs, both in range and undefined, and check that each enum keeps the exact numeric value.